When a new record is inserted, the running counter for general-data modification requests is cast to a 64-bit long before it is stored. It needs to match its declared 8-digit integer attribute so the value is stored and shown with the correct type.

On insert, the code sets A853SolicitudModificacionDatosGeneralesUltReg to the old value O853SolicitudModificacionDatosGeneralesUltReg plus one. It casts the result to long, clears the null flag n853..., and assigns the attribute, formatting it with LTrimStr to 8 digits and 0 decimals. Eight digits fit within an int, so the long cast is probably left over from when the attribute was declared wider. It is wider than the 8-digit attribute this counter is formatted to. I'll cast to int so the assignment matches the 8-digit attribute.

The field declarations for A853 and O853 have to be int as well, and so does any place that reads the value back from the database or a data reader. Those other files still need a look. A test should insert a record and confirm the counter increments by exactly one from the previous value, including when the previous value is zero or null. The eight-digit display should stay the same.